The encoder command builders write the APDU P1 and P2 fields by bare array positions, 2 and 3, across the contact, MIFARE and iClass code. A reader cannot easily tell which header field each write targets, and a wrong index would slip past review. The wanted outcome is that every P1/P2 write names the field it targets.

In this file, the Verify-style command puts the secret code enum value into byte 3 of the send buffer. The read and update commands put the low byte of the address there too. That position is P2 of the 5-byte APDU header. Data is already copied at ncDataStart, a named offset, so the file mixes a named position with a magic index. The sibling MIFARE and iClass builders do the same with index 2 for P1 and 3 for P2. I will write to bytSendBuffer[ncP2] here, and to ncP1/ncP2 in those files. The iClass update also gets ncLc for its length byte.

This is meant to change no behaviour. ncP2 must equal 3 and ncP1 must equal 2, and I still need to check where they are declared and that each builder can see them. The (byte) truncation stays as it is, so address 260 still wraps to 4. Tests should pin the exact bytes sent for sample inputs: P2 of 0x39 for CardSecretCode1, and P1/P2 of 01 04 for address 0x0104. That proves the buffers are unchanged.